Two bugs in battle card handling. When a card is played, every hand widget with the same card id is freed, not only the one that was played, so duplicate cards disappear from the hand. Also, when an initial-shuffle entry names an id that is missing from the operation cache, that library slot stays empty. I want only the one played card freed, and no empty library slots.

Right now the cleanup loop goes over every entry in cardContainers and skips a container if its Widget is null or if Widget.CardName is not card.id. For each match it clears OnTapped and OnReleased and sets Widget to null, and then it keeps looping. If the hand holds two copies of the same card, both containers get cleared. The fix is to break right after the first match. Matching on the exact widget instance would be more precise, but card here carries only an id, so first match by id is what I can do. The comment needs to say this. A test should play one of two duplicate cards and check that the other widget still has its callbacks and is still in its container.

In the library fill, _operationCache.Find returns null when the shuffle id is missing, and the existing null check then hits continue, which leaves that position empty. I will fall back to a random pick from _operationCache, the same way the non-shuffle branch already does. I keep the null check afterward in case the list itself holds a null. One edge case: if _operationCache is empty, the random index goes out of range. That probably needs a look. A test should feed in an unknown id and check that the slot gets filled.